The period editor for chart functions still refers to the old short, cryptic period style and period alignment constants (apr, apn, apo, app). The enumerations now use descriptive names, so the editor has to use those names. It should keep loading the current settings into its radio buttons and writing the user's choices back exactly as it does today.

When a function is assigned, the editor checks whether getPeriodStyle() equals PeriodStyle.apr. If it does, it selects rbNum and ticks cbAll when the period is 0. It then sets the alignment buttons: apn selects rbFirst, apo selects rbCenter, and anything else falls through to Last. The three action handlers write apn, apo and app back through setPeriodAlign. I'm swapping each constant for its descriptive equivalent: apr becomes PeriodStyle.periodRange, apn becomes PeriodAlign.periodBefore, apo becomes PeriodAlign.periodMiddle, and app becomes PeriodAlign.periodRange. This is a straight one-to-one rename, so the mapping between buttons and values should stay identical. I'm not adding aliases or casting from integers. Using the new enum members directly keeps the compiler checking that every reference resolves.

The comments above both branches still mention apr, apn, apo and app. I'm leaving them as they are for now, but they will read as stale and need a follow-up. Other editors or code that use these enums probably need the same rename, and I still need to check. A test should load a function with each alignment and confirm which radio button ends up selected. It should also click each of rbFirst, rbCenter and rbLast and confirm the function receives periodBefore, periodMiddle and periodRange. Finally, it should check that a periodRange style with a zero period selects rbNum and ticks cbAll.